When the NFT token URI update on the blockchain fails, the game still logs success, sets the success flag and saves player attributes as if it worked. The failure log is also misleading. Failed updates should be reported as failures, and the log should state what actually happened.

Right now OnUpdateNftNeeded awaits NftIntegrate.updateTokenUri and, if nothing throws, logs "nft updated", sets apiUpdateNftSuccess to true and calls AccountProfile.instance.SavePlayerAttributes. The call probably reports failure by returning a string instead of throwing. When it returns "Network is busy. Transaction failed", the code treats that as success. The catch block is also wrong. It swallows the exception without looking at it and claims the user cancelled and that str + acc + con were added back to the SP balance and the cue was reset. Nothing in that block does any of that.

I'll compare the awaited result against that exact failure string and throw an exception when it matches. That sends the failure into the existing catch, so the success flag and the save are skipped. I'm choosing this over adding a separate else path because it keeps one failure path for both real exceptions and the returned failure. Other failure strings would still pass as success, so it is worth checking what updateTokenUri can return. I'll also capture the exception, log its message, and say honestly that the points were not restored and the cue properties were not reset. A test should confirm that the busy-network return leaves apiUpdateNftSuccess false and does not call SavePlayerAttributes.